Three results from this utility code are wrong. The upper separator value comes out as the largest value or near it, not the middle of the non-negative values. With a one-element list its index runs past the end. The DTW distance is infinite whenever one series has length 1. The DTW distance profile never scores the last window, and it is empty when the data is exactly as long as the query. Each of these gives thresholds, distances or profiles that are misleading or unusable. They should give the expected values instead.

The separator code finds idxOfZero, the first index in the sorted values whose value is non-negative. The lower separator is taken at idxOfZero/2, halfway into the negative part. The upper separator is taken at Count minus half the length of the non-negative part. That is not symmetric with the lower one. For {-4, -2, 1, 3, 5} it lands on index 4, the maximum. When Count is 1 and idxOfZero is 0, the index is 1, which is out of range. I want the upper index to be idxOfZero plus half the length of the non-negative part. That gives index 3 (value 3) in the example and index 0 for a single value. When every value is negative, idxOfZero stays 0 and the upper index becomes Count/2. I will update the comments to match.

In the DTW matrix, every cell on the first row or column is set to positive infinity. Any path that has to run along an edge is therefore infinite, and a series of length 1 always returns infinity. The edge cells should add up their cost along the edge, from the cell before them in the same row or column. This relies on cell (0,0) being filled before this branch, because otherwise j-1 or i-1 would be -1. I need to confirm that ordering in the surrounding loop.

The distance profile loop runs while i < n - m, so the last valid start, n - m, is skipped. When n equals m the loop never runs. Changing the bound to i <= n - m scores every window, and the profile is still empty only when n < m. The factor < 1 reuse path is left as it is. I will fix the summary comment.

Tests should pin down several cases. The separator example should give -2 and 3, and a single value should not throw. A DTW call with a length-1 series should return a finite sum. The profile should have length n - m + 1, with exactly one entry when n equals m.